In the CSV import page, the import log's path is built from the uploaded file name in two separate places: once for the upload message and again inside the exception handler. The two copies could drift apart, and then error details would land in a different log than the upload entry. Success and failure messages for one upload should always go to the same log, with the path defined once.

After `uploadFile(FileuploadSPToStore)` returns a non-empty path, the handler calls `Server.MapPath("~/ImportExport/" + FileuploadSPToStore.FileName)` inline when writing the "File Upload with the File Name:" message. The catch block computes the same expression again as `exceptionLogFilePath` and uses it for the exception type and message. Today both give the same result, but the duplication means one can be edited without the other, splitting one upload's history across files.

I'll compute the path once as `logFilePath`, just inside the `if (uploadedFilePath != "")` block and before the `try`, so the `catch` can see it. Declaring it inside the `try` wouldn't work, because the catch can't reach it. Moving `MapPath` out of the `try` also means that if it throws, the exception is no longer caught by this handler. That is probably acceptable, since the inline call in the catch could already throw. The log messages themselves stay the same. A test should upload a CSV that fails in `ParseCSV` and check that the upload line and both exception lines end up in the same file under `~/ImportExport/`.